The generated scripts for the lake house basement have redundant explicit casts wherever they pass completion callbacks to sequence playback. Method names handed to Play are wrapped in a cast to Melnoro.Sequence.SequenceEnded. Null callbacks are also cast, either to that delegate type or to an EventArgs alias. The casts add noise to code that is already deeply nested and hard to read, and they make diffs and reviews of the generated output harder to follow. I want these callbacks written plainly, relying on the compiler's own conversions, with no change in behaviour.

In this file, the nested chain of checks that picks which sarcophagus sequence to play does the same thing in each branch. It reads a scene variable of type global::Sequence into a temp and views it as global::Melnoro.Sequence.ISequence. It then builds a local of type Melnoro.Sequence.SequenceEnded from a method such as point_1390065a_089e_40f5_8d65_e141cefa7478_After and passes that local to Play. Every one of those locals is initialised with an explicit cast of the method group to SequenceEnded, even though the local is already declared with that type.

The cast adds nothing. Assigning a method group to a variable of a declared delegate type already triggers the implicit method-group conversion. If a method's signature did not match SequenceEnded, the cast would not hide the error; it would fail just as the plain assignment does. So I can drop the cast and write the plain assignment. Semantics stay the same: the same method is wrapped, Play still receives it as its completion callback, and what follows each sequence still runs when it ends rather than inside this method, as the existing comment says.

An alternative would be to drop the temporaries and pass the method group straight to Play. I am not doing that. The locals follow the generator's shape, and the comment about InsetZoomedIn being set only at a particular depth depends on that structure staying recognisable. Removing only the cast keeps the change mechanical and easy to verify.

The same cleanup belongs in the sibling generated files for this basement. Their calls to Play are given a null cast to SequenceEnded. Those become a bare null, which probably resolves to the same overload as long as Play has only one single-argument overload that accepts a reference type. Before dropping each null cast I need to check that no second overload makes the call ambiguous. One file calls point_494222af_69e0_4150_8aaf_621becddf3ad_In with a null cast through a using alias that maps EventArgsNone to System.EventArgs. Once that cast goes, the alias is unused and its using directive can go too. The same overload-resolution check applies to that In method.

For verification, everything should compile without new ambiguity errors or warnings. A test, or a manual run through the basement flow, should confirm three things. Each branch still plays the expected sequence. The completion method for that sequence still fires when it ends. The sequences played with no callback still behave as they did, with flags such as localVar_EricaLeverLook set right after playback starts. If possible, comparing the compiled IL for a representative method before and after would show that no behaviour changed.